Opening a PD0 file that has VTG and bottom-track data but no GGA records does not load cleanly. The info grids should fill in, the track vector should draw, and nothing should be logged, so that files recorded without GGA are still usable.

In Prcs1, the loop from rangestart to rangeEnd always copies RawData.MsgID105_VTGVel_N and MsgID105_VTGVel_E into prsGGA.VTGVel. It does this whatever kind of VTG the file holds. A file whose VTG comes through the ID2102 path probably never fills the MsgID105 arrays. The copy then reads empty or short arrays and fails, and the whole load breaks. I want to branch on Pblc.HasWrVTGData and Pblc.HasWHVTGData and take the matching RawData arrays. When neither flag is set, VTGVel stays untouched. That is better than guarding on array length, because the flags already say which source exists. I still need to check where those flags get set.

The test in LoadTests builds a six-ensemble Pd0TestFile with WithVtg set and reads it. It then checks that the log is empty and IsOpenBinaryFile is true. It also checks that DataGridView_FileInfo cell (1, 8) reads "6", that ParametorInfo (3, 0) is non-empty, and that PictureBox_TrackVector has been drawn.